The worker that pushes Scoreboard match results back into TP has a bit of clutter. A tournament value is copied into a second variable for no reason, and the match's special result is cast to `Special` each time it is compared. This makes the result-mapping code harder to read. I want it tidied with no change in behaviour: same exceptions, same score statuses.

At present the update path reads `scoreboardApi?.ApiSetup?.Tournament` into `sbTournamentInfo`. It null-checks that and throws a `WorkerException` ("Could not update match in TP: Scoreboard API not set"), then copies it into `sbTournament`. The copy adds nothing, so I'll name the variable `sbTournament` from the start and drop the alias. Later, inside the `sbMatch.Special != null` guard, each branch casts `(Special)sbMatch.Special` before comparing it to `Special.Retired`, `Special.WalkOver` or `Special.Disqualified`. `Special` is probably a nullable enum, so comparing directly against the enum constant gives the same answer, and the null case is already excluded. I'm removing the casts rather than adding something like `.Value` or a switch, because that keeps the edit small and the branch structure familiar. While I'm at it, I'm cleaning similar noise elsewhere: a stale "New:" prefix on the `AllWorkers` comment and a stray semicolon after an if block.

Nothing else should need to change. A test should pin down that Retired, WalkOver and Disqualified still map to `Retried`, `WalkOver` and `DisQualified`. It should also check that a null special leaves `ScoreStatus` untouched and that a missing API setup still throws.